There is no way today to change reader settings from inside the reader. When I choose "settings" from the reader's menus or keys, nothing happens except an "is not joined yet" log message. Opening settings from the reader should take me to the settings page at the right section. Any setting I change there should show in the book as soon as I come back to it, without reopening it. Without this, adjusting font size or colours while reading is impractical.

In BookReaderPage, ObeyCommandText splits the command text and switches on the first word. "settings" has no case, so it falls through to the default branch and only logs that it is not joined yet. I add a case that calls FredaPageNavigation.GoToSettingsPage. It passes the trimmed second word as the section key and falls back to "textappearance" when there is none, which matches the first section of the settings view. That lets a menu or key binding say "settings presets" and land directly on that section. I also update the doc comment on ObeyCommandText to describe this form.

For drawing, the page needs to react to MainViewModel.SettingsChanged. That event is raised on the UI thread after a change is applied. I subscribe in the constructor and call ClearSelectionAndReinitialise, but only when Static == this. More than one reader page can probably exist over time, and a stale instance should not re-layout in the background. I avoid reinitialising inside the settings page itself so that the event stays the single path. Theme and background changes are handled separately by the view model. A test should open the reader, go to "settings textappearance", change the background colour and font size, return, and check that the reader's last frame reflects the new settings. It should also check that the section argument selects the right controls.